The data grids in the management screens show raw field names as their column headers, for example admID, psn_no, MdtrtID, det_item_fee_sumamt and validFlag. These are the platform and HIS field names, and the hospital staff who use the screens cannot easily read them. Every grid built through the shared grid helper should show Chinese column titles for the known platform and HIS fields, so that columns such as 就诊ID, 人员编号, 结算ID and 金额 read naturally. Fields without a known title should keep their current header. Nothing about the data or column order should change.

The shared helper creates a DataGridView with full-row selection and anchoring, adds it to the parent and returns it. It never touches column headers. When callers bind a DataTable or JSON-derived source, the auto-generated columns take the property name as their header text. That is why users see admID, SettlementID, feedetl_sn and so on. Several screens use this helper, so the helper is the one place to fix it rather than each form setting headers after binding.

I'll keep one static lookup from field name to Chinese title. It needs to cover both the platform's PascalCase fields (PatName, PersonNO, Adm_Dr, Sumamt, FundPaySumamt, CashPay, HisCode…) and the centre-style snake_case fee fields (medins_list_codg, med_list_name, det_item_fee_sumamt, fee_ocur_time, bilg_dept_name…). Some map to the same text on purpose: admID and Adm_Dr both become 就诊ID, and psn_no and PersonNO both become 人员编号. Keys are case-sensitive, so Spec/spec and Pric/pric each get their own entry.

I'll apply the titles in a DataBindingComplete handler rather than once at creation. Columns only exist after binding, and every rebind through DataSource (refresh, new query) regenerates them. The handler matches on DataPropertyName rather than column Name, because that is the bound field. Columns missing from the map are left alone, so unknown or computed fields still show something. If a grid is filled manually without binding, this does nothing, and that is acceptable.

A test should bind a small table with a mix of mapped and unmapped columns to a grid from the helper. It should then check that mapped columns carry the Chinese text and unmapped ones keep their original header, and that a rebind re-applies the titles.